The Exchange calendar timeline code carries a few small readability problems. The IPE dependency is called iIpe in the wizard and in the timeline constructors. The wizard declares an interval variable only to throw it away. The calendar color is built with needless byte casts. Elsewhere there is a cryptic tzI local and repeated casts of the MSAL app. The code should read cleanly with no change in behavior.

The wizard constructor takes an IPE parameter named iIpe and stores it in _ipe. The same name appears in two sibling constructors, which store it in ipe. The Hungarian-style prefix adds nothing, so I'm renaming the parameter to ipe everywhere. The wizard assigns through this._ipe, and the sibling constructors already use this.ipe for the field, so the new parameter name cannot shadow anything by mistake. Callers probably inject by position, but any named-argument call sites still need a check. In the validation lambda, interval is declared only to satisfy Int32.TryParse and is never read, so a discard expresses the intent better. The rule stays as it is: an empty or non-numeric UpdateInterval becomes "5", and zero or negative numbers are kept. The fallback color passes (byte)185, (byte)100, (byte)255 to ColorHelper.RgbValuesToColor. I drop the casts on the assumption that its parameters are bytes, so the constants convert implicitly. I still need to confirm that no overload with int parameters would then be picked instead.

The other files get the same treatment. The local tzI is renamed to timeZone, and the casts to IClientApplicationBase are removed. That only works if the type of app already exposes UserTokenCache and GetAccountsAsync, so I rely on the compiler to confirm it. None of this changes behavior. Any existing tests should pass untouched, and a test that the interval falls back to "5" for "" and "abc" but keeps "0" would pin the behavior I must not disturb.